In the built gameplay scene, the Flip, Roll and Shoot buttons do nothing when touched. They are created in the controls, but nothing ties them to the game's flip, roll or gun handlers, so a player cannot loop or roll the plane and the fighter's guns never fire from the on-screen button. These are held controls: the action should run while the finger stays on the button and stop when it is lifted. The daily task that counts flips also depends on this. Tests and the command-line driver should be able to press and release these buttons the way a finger does.

The layout builds Flip and Roll with a bare `MakeButton("Flip", controls)` and `MakeButton("Roll", controls)`, and Shoot with `MakeButton("Shoot", game.FighterUIObject)`, all without listeners. The class summary says these buttons "act on press and release (the host's press command)". That means the only way to drive them today is to call the game's methods directly, as the combat test does with `Game.ShootBulletDown(true)`. A real touch does nothing.

`MakeButton` can attach a click listener, and the Missile and Action buttons use it. A click fires only once, after release, so it cannot express holding. The game already has paired down and up handlers for each held control: `FlipDown`/`FlipUp`, `rollDown`/`rollUp`, and `ShootBulletDown(true/false)`. The natural fit is an `EventTrigger` on each button with a PointerDown entry and a PointerUp entry, each calling the matching handler. I'll put that in a small `Hold(button, down, up)` helper so the three buttons read the same, and for Shoot I'll wrap the bool call in two lambdas. I also need the UnityEngine.Events and UnityEngine.EventSystems usings, and I'll rewrite the class summary so it describes held buttons acting on pointer down and up.

Beyond this file, tests need a way to press a held button. A `Hold(path, down)` helper in the gameplay test base can fetch the `EventTrigger` and call `OnPointerDown`/`OnPointerUp`. The command-line driver needs "hold" and "release" commands that send pointer down or up to every handler on the object. Those commands should skip a Graphic whose raycastTarget is off, because a real finger would not reach it. One edge case is a finger lifted off the button rather than released on it: EventTrigger's PointerUp should still fire on the pressed object, but that is probably worth a look.

The tests should pin down real behaviour through the button. In the combat test, holding Shoot fires a volley from both guns at the target. Letting go must mean no new Bullet objects appear on the next frame. A new gameplay test should check three things. Holding Roll turns the plane until up.y drops below -0.5, and once Roll is released up.y climbs back above 0.9. Holding Flip carries the plane over the top of a loop, upside down and flying back. After returning home, the daily mission panel should read "(1/5 FLIP)".